The bar store's enumeration parameters are misleadingly named: "predicate" reads like a filter over every bar, though enumeration stops at the end of the wanted range, and "startsAt" clashes with period bounds of the same name. Clearer names are wanted so callers aren't misled.

Two calls here name their arguments to the store's Enumerate. When a chunk is rewritten, the chunk's bars are read ascending from chunkPeriod.StartsAt while the bar time is below chunkPeriod.EndsAt. When a child periodicity is deduced, the parent's bars are read from childStartBarTime while below stopTime. In both cases the lambda is an upper bound on an ascending walk, so it works as a take-while, probably stopping at the first bar that fails rather than filtering. The word "predicate" hides that, and "startsAt" sits awkwardly next to a period's own StartsAt bound.

I am renaming the store's parameters to startFrom and takeWhile. Both named-argument calls here must follow the new names or they stop compiling. HistoryBarReader passes its arguments by position, so it keeps working, but other named callers still need a look. Behaviour should not change. A test should confirm that a chunk rewrite still reads the bar exactly at StartsAt and nothing at or after EndsAt.